Live-device channels and trace-file channels in the AE plugin do not agree on which data conversion type selects the alternate data. The analysis should get the same kind of data from a device block as from a file block, so results from both sources match.

Today the device-side block wrapper's GetData returns the test signal when asked for DataConvertType.RawData and measurement data for anything else. The file-side block now treats DataConvertType.Volt as the request for raw data instead of DataConvertType.Raw. If the device side keeps keying on RawData, a caller asking for Volt gets raw data from files but measurement data from devices. I key the device wrapper on Volt as well, so one convert type picks the alternate source in both. I keep the existing fallback, where every other type means measurement data, and update the comment to match. Whether RawData still exists on the enum needs a look.

The plugin's other files drop their unused Elsys.Plots and device usings, so I trim this file's too and keep TpcAccess, its Enumerations and TransPC.Devices. A test should pin down that a device block returns the test signal for Volt and measurement data for another type.